In the spectrum code, a local variable named `interval` actually holds the sampling rate: one divided by `Inteval` (the sample interval in microseconds), scaled to samples per second. The misleading name makes the frequency and spectrum-length arithmetic hard to follow and easy to get wrong. Rename it everywhere it appears, with no change to any computed value.

The local `interval` is computed in two places in this file. In the frequency calculation it is `1.0f / Inteval * 1000f * 1000f`, and in `CalSpectrumData` it is `1e6f / Inteval`. Both turn a microsecond sample interval into samples per second, so the value is a rate, not an interval. It is then used as one. `fF` is the spectral index divided by `SampleLen` times the rate, which is bin frequency. `SpectrumLen` and `ChromatogramSpectrumLen` divide a frequency span (`SpectrumExpend`, or 80000) by the rate and multiply by `SampleLen`, which is a bin count. Calling that value `interval` reads as if the formulas were inverted.

I'll rename it to `sampleRate` and leave the expressions as they are, so the outputs stay bit-identical. I'm not touching the misspelled `Inteval` field, since it is probably referenced in many other places. Another file has the same pattern with `samplePara.Inteval` and `data.Exp`, so I'll rename that local there too for consistency. No behaviour changes. A regression check only needs to confirm that `SpectrumLen`, `ChromatogramSpectrumLen` and `fF` match the earlier values for a given `Inteval` and `SampleLen`.